The Tax mail-exchange activities call the placeholder-substitution helper through the StringExtensions class name, and several using-aliases in these files go unused. The goal is for the activities to build and to produce the same localized status text, such as the "has new messages" notice per company.

In the mail check activity, the per-company notice passed to changeNewMailCountEvent.AddInfo is built with StringExtensions.SetParams. It fills LANBEREL.Resources.Tax.Text.MsgTAX_HasNewMessages with connection.Company.TitleWithComment. The static SetParams helper is probably now declared on StringFormatExtension, so the qualified call through StringExtensions no longer resolves. I'll switch the call to StringFormatExtension.SetParams and keep the resource key and argument as they are, so the message text stays the same. The receive activity's log message for MailExchange_MessageReceiveFinished has the same problem and needs the same fix. The mail check activity has an alias named DalProperties and the receive activity has one named DALProperties. Both files also declare Module, DeveloperNotes and ExceptionMessages aliases. These look unused, so I'll drop all four in each file and keep the Text alias.

Switching to an extension-method call would read differently. The explicit static call is kept instead, because the first argument is a resource property. This also makes it clear which helper is meant, since a user object elsewhere has its own SetParams. Before dropping the aliases, I still need to confirm that nothing else in these files references them. A test should check that the "has new messages" text still contains the company title, and that the count passed to AddInfo still equals mailReceiveActivity.NotReceivedCount.